Across the generated message classes in the PrireVio namespace, the attribute lookup methods write their switch labels as `case (AttributeEnum.X):`, with needless parentheses around each enum constant. Some files also use `case(AttributeEnum.X):` with no space. The result is noisy and inconsistent with ordinary C# style, and it makes these near-identical files harder to scan and diff. All of these labels should be written plainly as `case AttributeEnum.X:`. Behaviour must stay exactly the same.

Each message class has two attribute lookups. One is a per-field lookup: it switches on a hashed field id such as 3373707 for name or 3355 for id, then on the requested `AttributeEnum`, and returns an `XmlAttributeAttribute`, `IMWSDataMember`, `XmlElementAttribute` or `ListAttribute`. The other is a class-level lookup that returns `IMWSDataContract`, `SerializableAttribute` or an `XmlRootAttribute` with the class's root name. Every case label wraps the enum constant in parentheses. That is legal C#, since a parenthesised constant is still a constant expression, but it adds nothing and only makes the code harder to read.

I'm only dropping the parentheses on the `AttributeEnum` labels. The labels themselves stay the same, and I'm not touching the numeric field-id labels. The `return` bodies and their constructor arguments stay as they are, including the root names such as "CVModels_SnapshotOption" and the `Namespace = ""`, `IsNullable = false` initialisers. The same goes for the existing comments about the `ListAttribute` namespace mismatch. It is tempting to also fix the odd indentation, where `return` sits at the same level as `case`, or to collapse the repeated name/id/desc blocks into shared helpers. I'm leaving both alone so the edit stays a pure syntax cleanup that reviews at a glance.

The same pattern recurs in several sibling files, including the `PlanOverridenOptions` class and the files that use the no-space `case(` form, so I'll apply it everywhere the form appears. A project-wide search for `case (AttributeEnum` and `case(AttributeEnum` should come back empty afterward. Since the compiled switch is identical, no new test logic is needed. The existing tests that request each attribute per field and per class, including enum values with no case, which still yield null, should keep passing.